In the App.Sorting wall-candidate code, several numeric tolerances are wrapped in stray parentheses: the 0.05 ft minimum overlap and merged-span checks and the 0.5 ft bounding-box tolerance. The extra brackets add nothing and make these comparisons harder to read and review. The code should state these tolerances plainly, and behaviour must not change.

The tolerances in this file are written as parenthesised literals, such as `(0.05)` and `(0.5)`. They appear in the overlap check that returns null when `maxT - minT` is below 0.05, in the check that drops a midline when `mid1.DistanceTo(mid2)` is below 0.05, in the merge step that only adds a `WallCandidate` when `p1A.DistanceTo(p1B)` exceeds 0.05, and in the `tol` used for the bounding-box proximity test. The parentheses around a single literal do nothing to precedence or value. They probably remain from an earlier form of the expression, and now they only add clutter and suggest some grouping that does not exist. I will strip them so each comparison reads directly.

I am not introducing named constants or a shared tolerance field. That would be a bigger edit that changes how the values are found and read, while the aim here is only readability with the same numbers in the same places. The strict `<` and `>` comparisons stay exactly as they are, so the boundary cases are unchanged: a gap of exactly 0.05 is kept by the first two checks and dropped by the merge check. The 0.5 ft comment stays accurate. No behaviour changes, so existing tests for candidate merging and midline creation should pass untouched. If a test is added, it should fix those exact-0.05 boundaries.